Several enemy AI tasks misbehave in ways that make enemies hard to reason about. TankFire fires only one gun even with AllGuns set. The attack tasks keep destroyed targets and take targets outside their distance band. CircleAttack fails without Health and piles up points in interval mode. FollowWithinBounds never returns to its goal. GotAttacked reports the attacker outside its window and misses drops after healing. The mech walks backward the wrong way on left turns, and detection treats rocks as targets. These should behave as documented, with tests covering each case.

Most of these bugs sit in small checks. In TankFire the loop returns Success right after the first fireable that passes the slot filter, so AllGuns never reaches a second gun. When no fireable passes the slot filter it falls through to Running. I'll keep the loop going, record whether any enemy fireable was told to attack, and return Success only in that case. The test puts a second Fireable at the front of the list and checks that the shell goes to a new mark. If the old early return were still there, a gun that fires nothing would end the tick.

The attack target chooser has two faults. Destroyed objects stay in its candidate list. It also seeds the search with the first candidate's distance and object, so a candidate outside the band or out of sight can win. I'll remove null entries before choosing. I'll start the search at maximalAttackDistance with no target, so only a candidate inside the band and in sight is taken. The new test sets up TooNear, Near and Far. It destroys Near and expects the tank to switch to Far. A ShipAttack with no band should take TooNear first and then Far once TooNear is gone.

CircleAttack reads objectHealth.CurrentHealth without a null check, so a bare agent with no Health breaks. In interval mode it starts a Reset coroutine on every update while a point is pending, and that piles up extra points. Guarding on hasMoved keeps one Reset per interval. The test moves the target during 200 frames and expects exactly three new destinations. FollowWithinBounds checks Target2 != null. That tests the shared variable, not its value, so the test is always true. It also never fills backupTarget at awake, so it cannot go back to its goal once the attacker clears. Checking Target2.Value and saving target.Value in OnAwake fixes both.

GotAttacked has three problems. lastHealth only follows drops, so a drop back after healing goes unseen. canSetTime re-arms only on Failure, so a new hit doesn't restart the window. The branch that reports the attacker uses attackTime < Time.time, which is inverted. I'll follow every health change, re-arm on each drop, and flip the comparison. The test runs the sequence with ResetReturnedObject on and off. It ticks the tree through a small helper that re-enables it, and asserts Success inside the window, Failure after it, and Success again after heal then hit.

In EnemyMechAI, Vector3.Angle is unsigned, so a left turn looks like a right turn. SignedAngle around up fixes this, and the test checks that a destination at -120 gives +60 on SpawnParent. EnemyDetection should skip roots without Health; the test feeds it a Rock collider first. The difficulty composite's CanExecute always returns true, so it probably re-runs its children. Allowing it only while Inactive should let the climber's tree settle at Success. I'm also correcting its tooltip to 0 easy, 1 hard, 2 veteran.

Two assertions depend on code I still need to look at. One is the tank front collision: after enter, exit, then enter again, throttle should reverse. The other is MoveToFightPosition: it should fail with an empty global list and reach a post added before the next run. I'll check both tasks and fix them if the tests show the gap.